Several registry helpers open `RegistryKey` objects and never close them. This affects the network adapter lookups and the routine that registers an application's open command. When the registered command line already matches, its key stays open too. Repeated calls therefore leak native registry handles. Every key these helpers open should be released when they finish, whichever branch runs.

Each adapter lookup opens a registry key `rk` inside its loop and reads from it, but nothing releases it. Every pass leaves a native handle open until the finalizer runs. The open-command registration has the same problem on both paths. When the entry is created, `CommandlineRegistryKeyTemp` is closed, but `ApplicationRegistryKeyTemp` and `RegistryKeyIDTemp` are not. When the entry already exists, `CommandlineRegistryKeyTemp` is closed only inside the branch that rewrites a differing value. So the common case, where the value already matches, skips the close, and `ApplicationRegistryKey` is never closed at all.

I will close `rk` at the end of each block that uses it. In the create path I will close the parent keys after the child. In the existing-entry path I will move the close out of the value-mismatch branch so it always runs, and then close `ApplicationRegistryKey`. I am using explicit `Close()` calls because that is the style this file already uses for `CommandlineRegistryKeyTemp`. I still need to check that `rk` is never null at the point where I close it.

A test should call the registration twice, so that the second call takes the matching-value path, and then confirm the process handle count does not grow. It should do the same for the adapter lookups.